Every place in the project that clones a prefab still wraps Instantiate in an explicit GameObject conversion, either a "(GameObject)" cast or an "as GameObject" suffix. Unity's Instantiate already returns the same type as the object passed in, so this wrapping is leftover noise. It makes the spawning code in the target creators, shooters, end screen and grid builders harder to read. It also hides whether the prefab fields are typed correctly, and the "as" form could quietly yield null. Please tidy these calls so the result type comes straight from the prefab reference, with no change to spawning behaviour.

In this spawner, every branch of the Easy, Normal and Hard paths follows the same steps. It clones a prefab with Instantiate, casts the result to GameObject, stores it in target_create, sets target_BreakTime to 0.5f on its Target_Manager, and then positions and orients it from random ranges. The prefab references involved are plane_right, plane_left, normal_right, normal_left, putera_left, hard_right and hard_left. The cast comes from the older non-generic Instantiate, which returned a plain Object. Unity now picks the generic overload, which returns the argument's own type, so when those fields are GameObject the cast does nothing.

The same habit appears across the project in two forms. The "(GameObject)" cast would throw on a mismatch. The "as GameObject" form, used in the assessment target creator, the end screen, MultiShooter and the three MouseHit grid builders, would instead hand back null, and the first GetComponent or transform access would then fail far from the real cause. Dropping both forms makes the compiler do the checking. If a field is typed as GameObject, the assignment compiles cleanly. If a field is typed more loosely, the build breaks at that line, which is where I want to find out.

The one thing I have to confirm before relying on this is the declared type of every prefab field passed in. In this file that means the seven plane, normal, putera and hard fields. Elsewhere it means misile, Arrow, original, original_cyl and target_original_red. I expect them all to be public GameObject fields assigned in the inspector, but I will check each declaration. Any field typed as Object would stop compiling once the conversion is gone, and for those I would correct the field type rather than keep the cast. The explosion calls pass Det.gameObject, which is already a GameObject, so the positioned three-argument overload returns GameObject with no further checking needed.

I am not taking the opposite route of declaring the prefab fields as Target_Manager so the clone comes back already typed. It would tidy up the repeated GetComponent<Target_Manager>() calls, but it changes the inspector serialization and means reassigning references in scenes. That is a separate and riskier piece of work. This pass is limited to removing the conversions. Positions, random ranges, LookAt targets, break times and the timing logic such as set_time all stay exactly as they are, and the bare Instantiate of Shot.gameObject in MultiShooter, whose result is never stored, needs no change.

Edge cases are few because the runtime behaviour does not change. A correctly typed prefab produces the same clone with or without the conversion. The only difference would be a wrongly typed reference, and that now shows up at compile time instead of as an exception or a null at runtime. Scene wiring is untouched, so a prefab slot left empty in the inspector still behaves the same way it does today. The other scripts that build objects from prefabs in the project still need a look, so that no older cast survives.

To verify, I want a clean build with no new errors or warnings in any of the touched scripts. Then I will run a playthrough at Easy, Normal and Hard. I will confirm that targets appear on both sides, that the far-field Normal target can still spawn alongside the first, that missiles fire, that explosions appear on the end screen and in the assessment, and that the MouseHit grids fill in as before.